Two endgame bugs in the bubble game need fixing. When the only ball left on the field is a rainbow, the next shot should still fire and land, and play should go on. When an arrow ball leaves at the side wall, the balls it popped should be added to the score. If an arrow clears the last balls, the win screen should show the full score, including those pops.

Today calculateRemainingColors marks only the six plain colours it finds and returns true only for an empty field. A field holding nothing but a rainbow is not empty, yet no colour gets marked. The loops that pick the next colour then have nothing to stop on, so the next shot probably never comes. I would rather fix this at the source than patch each picker. When balls remain but no plain colour is marked, I mark all six. Any colour is then a fair next ball. A true return still means an empty field, so the win check does not change. In BallMover, the branches where a colour 8 ball is destroyed at the side wall call nextBallReady without scoring its pops. I add destructorScript.calculateScore in both branches.

I add two tests. The first clears down to a lone rainbow and checks that colorsOnField has no false entry. It then fires another ball and checks that it lands, that the state stays play and that nothing logs an error. The second has an arrow pop two balls, for a score of 20. It then clears the field with a second arrow and checks for "Hai vinto!" with a score of 40.